A particle system whose particles have all died keeps the boundary of the places it passed through. If it is moved away afterwards, it still reports that it affects its old origin, so culling and volume queries give wrong answers. The boundary should follow only where live particles can be. Also, a full unload of graphics content should release the system's effect, which currently leaks.

When no particle is left (firstActiveParticle == firstFreeParticle), Update resets currentTime to zero, but boundaryBlockList keeps entries stamped with the old clock. Retirement of boundary entries compares their times with the current time. Once the clock restarts, those old entries probably never look expired, so the origin stays in the bounds and AffectsVolume still reports it. The old trail has no particles, so I clear the block list together with the clock reset. That is simpler than rebasing every entry's time, and dropping it loses nothing. The test should emit sparsely (one particle every 2.5 s, each living 1 s), move the system away at 4 s, and check that at the end a sphere at the old origin is no longer affected.

The position-recording path skips an entry when the first entry already has the same position and time, because the setter and Update can both run in one frame. When the blocks were rebuilt, the total boundary still has to follow them, so that skip must not apply while originBoundaryChanges is set. I still need to check where that flag is set. Separately, UnloadGraphicsContent disposes vertexDeclaration on a full unload but never the effect. I dispose it in the same branch, matching the change in the sibling effect class.